The Vellevia distribution code reads maintainer name, maintainer email and package name by calling extension-style methods directly on the distribution output. The goal is for every caller, including the EULA control-file writer, to go through one shared helper for these properties, while producing the same output as today.

Right now the EULA control builder, while it holds the model read lock, calls distributionOutput.GetMaintainerEmail() and GetMaintainerName() as instance-style calls. If the email is blank or whitespace, the Maintainer line is just the name. Otherwise it is the name followed by the email in angle brackets. Other places use the same calling pattern: the author and package-name validation, the package job path and the package-name command. I am moving all of them to static calls on VelleviaDistributionOutputTypeHelpers that take the output as an argument. That keeps the lookups in one shared place, which seems better than leaving the scattered calls on the output. The package builder does the same through its own base helpers.

Behaviour has to stay identical. The IsNullOrWhiteSpace check stays in place, and the calls still run under the read lock. The validation code uses IsNullOrEmpty instead, and I leave that difference alone. A test should check both Maintainer forms: an empty or whitespace email gives the name alone, and a set email gives "Name <email>". The helper class's signatures still need a look before relying on them.